Updating particular columns of a table goes wrong when the WHERE condition holds a string literal containing a semicolon, such as 'R;9'. The update should run as one statement and still return the updated rows as a DataSet, so callers keep working.

Update_ParticularColumnsInTable builds a single "UPDATE … SET … WHERE … RETURNING *" statement. It resolves the table name through regclass and binds the column values as $1..$n. It then passes the text to DbHelper.Set. Set probably treats its input as a batch of several statements and splits or otherwise interprets semicolons. A caller-supplied vWhereCondition like "vTreatment <> 'R;9' AND …" then gets cut inside the literal. The statement here is always exactly one query, so nothing needs batch handling.

I could change how Set splits statements, but that reaches every caller of Set and needs real SQL-aware parsing. It is simpler to run the statement through DbHelper.Table and wrap the result in a new DataSet. The return type stays the same, and callers reading Tables[0] see the same shape. The test should give a WHERE condition with a semicolon inside a quoted literal and assert that Tables[0].Rows[0]["vTreatment"] comes back as "Placebo".